This file carries casts that do nothing. A value is cast with `as` or an explicit cast to a type it already has statically. Examples are `coildata as IspConvertData` when adding to the convert list, `First() as ObjBlockInstEditor` after `OfType<ObjBlockInstEditor>()`, and the same pattern with `ObjFbTriggerEditor`. These casts clutter the code. They also suggest a runtime type check that never happens, and a reader can take the resulting null-check paths to be meaningful. The wanted outcome is that the redundant casts are removed and behaviour stays exactly the same. This is part of a wider cleanup of the same pattern across the codebase.

Right now several places in this file cast a value to the type the compiler already knows it has. `OfType<ObjBlockInstEditor>().ToList().First()` already yields an `ObjBlockInstEditor`, so the trailing `as ObjBlockInstEditor` is an identity conversion. The same holds for the two trigger-insertion paths that set `.Text = variable` through `OfType<ObjFbTriggerEditor>().ToList().First() as ObjFbTriggerEditor`. In the coil-building code, `list.Add(coildata as IspConvertData)` and `list.Add(outlink as IspConvertData)` would compile without the `as` only if those objects convert implicitly to the list's element type. They are probably declared as `IspConvertData` or a subtype, so the `as` adds nothing there either.

I want to drop these casts and change nothing else. For the `OfType` chains this is a strict identity. `First()` still throws on an empty sequence as it did before, and the `as` never produced null for a non-null element. The `blockInst != null` check after the block-instance case stays. It was never reachable as a cast failure and still only guards a null element, which `OfType` filters out anyway. I won't remove that check in this pass, because that is a separate decision. For the `list.Add` calls, an upcast through `as` on a reference type never yields null when the source is non-null, so passing the object directly is equivalent. A null `coildata` or `outlink` would be added as null either way. I should confirm the declared types of `coildata` and `outlink` still convert implicitly. If either one only needed the cast to compile, the build will say so.

I could have rewritten these to `OfType<...>().First()` without the intermediate `ToList()`, or switched to pattern matching. That would widen the change beyond cast removal and could slightly change enumeration behaviour, so I'm keeping the edit mechanical. The same cleanup is going through other files too. Those include `(info as IBaseInfo).Name`, `(nextBlock as BlockBase)` and `((VarWorkSheet)...First())`, and the ESI inheritance code, where the removed casts had comments warning they could throw. Those comments in the ESI code may now be stale and probably need a look. In this file I'll keep each call's shape and only strip the cast.

No new behaviour means there is nothing new to assert. The existing tests that insert coils, link-out coils, block instances and FB triggers should pass unchanged. A useful pin is that after inserting a trigger block, the `ObjFbTriggerEditor` text equals the variable passed in. Another is that the coil path adds one entry, and the link-out path adds the outlink followed by the coil, in that order.